Across the NumPlace form code, calls to SetStatusLabel, ResetNumberTable and the ConfirmSaveData checks pass bare integers such as 0, 1, 2 and 3. A reader can't tell which status-bar field a call updates, what kind of reset a number asks for, or which save-confirmation answer a comparison tests. Every call site should name its meaning, so the code explains itself and is harder to get wrong. Behaviour must stay exactly the same: the same fields get the same text, and the same resets happen.

Right now this file calls SetStatusLabel(1, …) for the message field. Across the project, 2 is used for the time field. ResetNumberTable(0) rebuilds the blank table after the bitmap is resized. Elsewhere ResetNumberTable also receives 3 when the user chooses to reuse the current puzzle. ConfirmSaveData returns 1 for yes and 2 for cancel. These numbers show up both in direct calls and in Invoke calls on the worker thread, so the meaning lives only in comments and in whoever remembers it.

I'll use the named values the project now defines: status.message and status.time for the labels, reset.full and reset.retain for table resets, and result.yes and result.cancel for the save prompt. Each one is cast to int at the call site. I'm keeping the int parameters rather than changing the method and delegate signatures to take enums. That keeps the delegates used with Invoke and their object[] argument arrays working unchanged, and it limits the change to a rename. The casts only hold together if the enum members map to the old numbers: message 1, time 2, full 0, retain 3, yes 1, cancel 2. I still need to check where the enums are declared to confirm that. In this file every change is a status-message call or the full reset after the resize. No text or control flow changes.

Other files change in the same way, and the local variable intDirection becomes resetFlags. A test should confirm that each status string lands in the same label as before. It should also confirm that answering Yes to the reuse prompt still keeps the board, and that No still clears it.